The barcode classes read and set their text, checksum and check-digit flags through short, unclear accessors such as any(), anx(), ans(), rk() and rj(). Clearly named ones already exist beside them. The code should use one readable set, so it is easy to follow and can't drift between the two.

In the EAN-8 text rendering, the code checks any() before drawing any text. If GetAddChecksum() and anx() are both true, it appends ans() to GetData() when ans() is not null. Otherwise it draws GetData() as stored. BarcodeBase already declares IsTextVisible(), IsChecksumVisible() and GetCheckDigit() next to those short names, so the meaning is the same. I'll switch the EAN-8 path to the named getters and drop any(), anx() and ans() from BarcodeBase. That leaves only one method to read each flag, beside the UseCodeAsText and ShowCheckCharacter properties. I'm doing this rather than keeping both names as aliases, because the named accessors are already there.

The setters rk(bool), rj(bool) and ri(bool) need the same treatment. ri(bool) is especially confusing because it shares a name with ri(object checkDigit) and with the text-rendering ri calls. They get descriptive set names, and the call sites in BarcodeSettings, Standard2Of5Barcode2, BarcodeEncoder and Interleaved2Of5Barcode2 move over too. Every former caller needs a check so nothing still refers to a removed name.

Behaviour should not change. GetCheckDigit() is still called twice, once for the null check and once for the text. A test should pin down the EAN-8 text for four cases: text hidden, checksum shown with a digit, checksum shown with a null digit, and checksum hidden.